Several places in the Brarador code carry explicit casts that do nothing, such as (double)(0.0) and (bool)(false) when filling DataTable rows. These are left over from untyped collections and make the code noisy. Remove them and keep the behaviour exactly as it is.

In this file, the loops that pad tTemperatures and tDigiOut up to 16 rows set each "Value" cell to (double)(0.0) or (bool)(false). The literal 0.0 is already a double and false is already a bool, so the casts do nothing. The boxed object stored in the DataRow keeps the same runtime type, which matters because the column type has to match. The related files look like the same cleanup. Casts after indexing CmdList, taskQueue and Parameter are probably left over from non-generic collections, and the same goes for the (ushort)0, (byte)0 and (double)0 arguments to Add on typed lists.

I'm only removing the casts here and not touching the loop logic or the row names. One thing to watch is a cast that changes the type, such as a bare 0 where a double column expects a double. That is why I keep 0.0 and not 0. A test should check that after the padding runs, each new "Value" cell holds a double 0.0 or a bool false, and that the rows are named T0 to T15 and Ausgang 0 to 15.